The other colour helpers (formulas, delta‑E, LUT spaces) work with whole colour value objects. This class doesn't fit them well. Getting the target tristimulus for a stimulus RGB only works through an out parameter. There is also no shared way to move between linear and stimulus RGB on it. And no value type keeps an absolute or white‑normalised XYZ together with its x, y chromaticity. Callers end up recomputing x, y by hand and juggling out variables. I want these operations to return values directly, and I want XYZ readings that carry their chromaticity.

Today `GetTargetXYZ_FromStimulus` takes a `StimulusRGB` and the target minimum and maximum Y, and only reports its result through an `out XnYnZn`. That is awkward in expression‑style code. Many of the formula helpers being built alongside this return `XnYnZn`, `LinearRGB` or `StimulusRGB` objects, and I want this class to compose with them. The simplest fix is a same‑named overload that calls the existing out‑parameter version and returns the value. This keeps one implementation of the maths and leaves every current caller untouched, which is better than rewriting the original signature.

The class also has no contract for converting between linear and stimulus RGB. How the conversion works depends on the concrete subclass, so I am declaring `Convert_LinearRGB_To_StimulusRGB` and `Convert_StimulusRGB_To_LinearRGB` as abstract members rather than giving them a default body. The cost is that every concrete subclass must now implement both, or the build fails. I need to go through each one. Where a subclass already has a gamma formula, the conversion probably maps onto its OETF and EOTF path.

For readings, I am adding `XYZ_xy` for absolute values and `XnYnZn_xy` for white‑normalised ones. Each computes x and y once in its constructor through `Formulas.xyz`, so the chromaticity can never drift from the stored tristimulus. Properties have private setters, so both types are effectively immutable. That also means the `PropertyChanged` event on `XYZ_xy` is never raised. It is there only so the object satisfies binding code that expects the interface. `XnYnZn_xy` gets a second constructor that divides an absolute X, Y, Z by `maxY`. A `maxY` of zero gives infinities or NaN, and I am not guarding against it here. I also still need to check how `Formulas.xyz` handles X+Y+Z equal to zero, because a black reading will hit that case. Equality compares only the three tristimulus fields, against the `IXYZ` or `IXnYnZn` interface. I am not overriding `object.Equals` or `GetHashCode`, so these should not be used as dictionary keys yet.

Tests should cover four things. First, the returning overload gives the same `XnYnZn` as the out version for the same inputs. Second, x and y from both new types match `Formulas.xyz` on known values, such as a D65 white. Third, the `maxY` constructor yields Xn, Yn, Zn equal to the inputs divided by `maxY`. Fourth, `Equals` returns false for null and true for another implementation with identical components. Each concrete subclass's round trip from stimulus to linear and back should also return its input within tolerance.